The input-handling code in Control and ControlAnchor has trailing comments like "//1.3.3.2002", "//5.4.5 drag", "//7.4.2", "//5", "//2.11", "//2.3.5" and "//4-11b" attached to statements. They carry no meaning a reader can act on and make the logic look more mysterious than it is. Strip these opaque tags. Behaviour must stay exactly as it is. The explanatory comments that describe intent should stay.

Several statements in Control carry bare numeric trailing comments. They are on the GUIClick field declaration, on clearing activeItem.myItem during a drag, on the closeAllInterfaces() call in GetCurrentTarget, on GUID.SeedMenu.visibleChilds(true), and on Chestprocessor.hideWindow(). ControlAnchor has two more, on isElementsVisible and on the direct-child parent check. What these tags refer to is unclear. They are not prose, so a reader can't tell why the line exists, and they invite guessing. The meaningful comments already explain the real intent, for example that only the drag-origin object accepts the item and that masks are tried in order. Those stay untouched.

My plan is to delete only the trailing "//..." fragments and leave every statement exactly as written. I could replace each tag with a descriptive comment instead, but the surrounding comments already cover the non-obvious parts, and rewriting the tags would mean guessing at their meaning. I also won't do a wider reformat, so the edit stays easy to review. The one thing to check is that each deletion removes only comment text after the semicolon or closing parenthesis, so no code is cut. There is no behaviour to test. A compile plus the usual drag-and-drop and menu-closing checks should confirm nothing changed.